The weapon information panel's dark matter consumption field shows the same number as the dark matter cost field. It should show how much dark matter a weapon uses per shot. For the Light Bomb, that is 1 per shot against a cost of 5. Right now players can't see what a weapon costs to run.

The panel setup fills DarkMatterText with the dark matter cost. It then fills DarkMatterConsumptionText from GetDarkMatterCost as well, so both fields always match, and the comment above that line admits it. AdditionLogic already stores a consumption value in m_darkMatterConsumption, but it has no way to read it. I'll add a virtual GetDarkMatterConsumption next to the other getters so subclasses can override it the way they may override the cost getters. Then I'll point the consumption field at it and drop the stale comment. I'm not reusing or reshaping GetDarkMatterCost, because the cost field still needs it.

The value is a float, so ToString could print decimals for values that aren't whole. Whole values like 1 print plainly. Whether m_darkMatterConsumption is actually set for each weapon still needs a check. A test should load the panel and assert that the first weapon panel shows DarkMatterText 5 and DarkMatterConsumptionText 1 for the Light Bomb, so the two fields are proven to differ.